A waiting window that is asked to close before it has appeared stays open: quick exports leave a stray "导出中..." window behind, and tests have to hunt it down by hand. The caption image and background set on a collapsible panel also never reach its caption bar. A close should win whatever the timing, and the panel's caption settings should show up.

Today the WaitProcess test covers only the slow path. It calls WaitShow, waits for the form to exist, calls WaitClose, then pumps until the form is disposed. The fast path, where WaitClose comes right after WaitShow, is probably lost: the close finds no window yet, and the window that opens afterwards is never told to go. The export tests prove this, since they close leftover WaitingForms through Invoke in a loop. Once the fix makes a close that comes first stop the pending show, that helper can go. I want the test to pin the outcome, not the timing. After WaitShow and an immediate WaitClose, and a few dozen pumps, no visible WaitingForm should be among the open forms. That holds whether the window was skipped or closed at once.

The panel exposes CaptionImage and CaptionBackGround, but I suspect the setters do not pass the value on to the caption bar. The check should be by reference: after setting both on the panel, the caption's CaptionImage and BackgroundImage should be the same Bitmap objects. I am also correcting the SampleChart comment. Under Mono the "changed" and "ended" events come from the branch where the data file is gone, not from loading a picture, and a later reader should not take them as proof that a picture loaded.